If someone opens the branch add page with a copy key that matches no branch, the page sends them back to the branch list, which is correct. But a normal, valid add posted right after that does not reliably save the branch that was posted. That add should behave like any other: one new row holding exactly the submitted values.

In cConnection, GetRow returns Nothing only when the reader is Nothing or closed. An open reader with no rows still falls through to building an OrderedDictionary from its columns. For an unknown BranchID, the copy lookup on the add page probably gets a non-Nothing "row", or fails while reading one, instead of a clean "not found". I suspect something from that failed copy attempt carries into the next request and spoils the following post. I'll make GetRow return Nothing when the reader has no rows and update its comment to say so. I prefer fixing the helper over adding a guard in the add page, because every caller of GetRow then gets the same "no row means Nothing" rule. Still, I need to check whether any other caller relies on getting a dictionary back from an empty reader.

The test first confirms that BranchID=999 still redirects to CompanyBranchlist.aspx. It then posts a branch with a unique name and sort 7. It checks that the post redirects to the list and that the row count goes up by exactly one. Finally it checks that the new row's CompanyID, CountryID, CityID and Sort read "3|2|4|7", which shows that nothing from the earlier copy attempt leaked into the saved row.